Scene setup registers chip types with their content name written out next to their name every time. That duplication makes it easy for the two to drift apart. Chip infos should get their content name in one place so every registered chip type resolves to its prefab consistently.

Right now the scene builder in another file adds SimpleChip, HLineBomb, VLineBomb and FadingChip to session.chipInfos with contentName set to the same string as name. Sugar is added in BuildBoosterBar the same way, and that code looks up the SessionAssistant inline from content. I want to stop spelling contentName out for the colour chips. Instead, BuildBoosterBar takes the SessionAssistant once and, before building the power-ups, copies each info's name into contentName. Sugar keeps its explicit contentName because it is added after that loop runs. I reuse the same session variable for it rather than calling GetComponent a second time.

This only holds if BuildBoosterBar runs after the colour chips are registered. That ordering still needs checking, because any info added later would keep an empty contentName. It also assumes every chip's content name really matches its name. A test should build the scene and assert that each chipInfo's contentName equals its name and resolves to a prefab in content.prefabs, Sugar included.